The status readout for a level reports the HUD, the ship position and the remaining targets, but not the tutorial's on-screen instruction. A player who relies on this text never learns what the tutorial is asking them to do. Include the current tutorial instruction in the status.

Status() builds a list of parts for a loaded level. It takes the HUD, then the hoverShip position if that object exists, then the numTargets count from GlobalTargetManagerScript, read through reflection because the field is non-public. Whatever the tutorial currently shows on screen never reaches this list. I'll find the tutorial component with FindObjectOfType, the same lookup already used for the target manager, and read the text of its instructionSprite.

Levels without a tutorial return null, so I'll skip that case. A blank instruction would only add noise, so I'll skip it too. The instruction text can contain newlines, and Status() joins its parts with commas into one line, so I'll replace each newline with a space and wrap the text in quotes to set it apart. I'll place it before the targets count and update the summary comment. A test should check three things: a level with an active instruction includes it quoted and on one line, an empty instruction adds nothing, and a level without a tutorial still works.